In the mesh-export loop, the dictionary that maps each point's raw coordinate string to its 1-based texture-coordinate index is called `dict`. That name says nothing about what it holds, so readers have to trace its uses to understand the texture-index logic. Please give it a name that describes its contents. Update the accompanying comment to match. Export behaviour must stay exactly the same.

Per element, the loop keeps a `ConcurrentDictionary<string, int>` named `dict`. Its keys are `point.X + "," + point.Y + "," + point.Z`. When a coordinate has not been seen, `TryGetValue` fails and `GetOrAdd` stores `dict.Count + 1`, so the first new point gets 1. The projected texture coordinate is then written out. Later, `dict[...]` fetches the index for the face line, whether it was assigned just now or by an earlier triangle. The logic works, but the generic name forces a reader to rebuild its purpose from these call sites. The comment above the declaration also refers to `dict.Count + 1`.

I'm renaming the variable to `textureIndices`, since it maps coordinates to texture indices. That means updating the declaration, the comment, the `TryGetValue`/`GetOrAdd` pair including the `Count + 1` argument, and the indexer lookup. The variable is local to this block, so nothing outside needs to change, but I'll check there are no other references to `dict` in scope. I'm deliberately not touching the odd TryGetValue-then-GetOrAdd pattern or the repeated string building, so that this stays a pure rename. The check is that exported output is byte-for-byte identical before and after, especially the `vt` numbering and the "f a/b/c" texture indices.